When an HTTP request in the Netlify message service times out, the image fetch and the mark-as-displayed call let the timeout escape as an exception. A timeout should be treated like a network failure: the image fetch gives no result and marking returns false. A caller's own cancellation should still propagate.

NetlifyMessageService already catches HttpRequestException. In GetImageAsync it returns null, and in MarkDisplayedAsync it returns false. HttpClient reports a timeout as a TaskCanceledException, not an HttpRequestException, so a slow or hung function currently throws straight through to the UI. A bare catch of TaskCanceledException is too broad, because it would also swallow a cancellation the caller asked for. I'll add a catch filtered on the passed cancellationToken not having been requested. Then only cancellations we didn't ask for, probably timeouts, become null or false, and a real cancel still propagates. Whether GetApprovedAsync needs the same handling for its connection state still needs a look.

In the test, I'll extend the existing connection-state test with a handler that throws TaskCanceledException. The test should pin down that GetImageAsync returns null and MarkDisplayedAsync returns false when the caller's token was never cancelled.